The invoice entry form does not build because its designer code wires control events to handler names that the form's code does not appear to define: customer selection, the cash and credit amount and percent boxes, the price, discount and tax fields, the row add, edit and delete buttons, the row list double-click, the payment type list and the form's key handling. Every control should be hooked to the handler that actually performs its behaviour, so the form compiles and keeps working as before. Choosing "other" as the row kind should also update the row fields, as choosing product or service already does.

The form's InitializeComponent subscribes its controls to handlers with descriptive names: customerComboBox_SelectedIndexChanged, amountTextBox_TextChanged for both cash and credit amounts, priceTextBox_TextChanged, rowAmounts_TextChanged shared by the discount, tax and row amount boxes, the separate percent handlers, rowKindRadioButton_CheckedChanged for the product and service radio buttons, and editRowButton_Click for both the edit button and the double-click on rowsListView. These names probably do not match the methods in the form's code file. The handlers there seem to use other names such as SumTextBox_Leave, txtFactorVat_TextChanged, BackSelectPersonRadioButton_CheckedChanged and ProductSelectButton_Click. Several of those names do not describe the control they serve, and why they were named that way is unclear. The mismatch breaks the build, so I still need to check each target against the code file before I rely on it.

The fix I'm going for is to point each subscription at the existing method and leave the methods alone. The other option the code suggests is to rename the handlers to match the designer, which would give clearer names. But related files are being reworked at the same time: fields are being renamed, and in a sibling form the handlers are also wired to methods like TradeDiscountTextBox_TextChanged and ACvaHEcVLk8. Renaming methods here would spread into code I'm not changing in this step. Rewiring keeps the edit inside the designer, and because every handler keeps the standard EventHandler or KeyEventHandler signature, the delegates still bind.

Mapping has to be one to one, and shared handlers must stay shared. Cash and credit amounts both go to SumTextBox_Leave. Discount, tax and row amount all go to txtFactorVat_TextChanged. The discount percent box takes txtFactorVat_TextChanged_1, not the unsuffixed one, and I need to keep that difference. Tax percent goes to txtFactorTotalPrice_TextChanged. Credit and cash percent go to DiscountUpTextBox_TextChanged and DiscountDownTextBox_TextChanged. The edit button and the list double-click both go to ProductSelectButton_Click, so they still do the same thing. editItemButton goes to AddItemButton_Click, deleteRowButton to BackDeleteButton_Click, and resizePaymentListButton to tsmCollopseAll_Click. The form's KeyDown goes to DiscountUpTextBox_KeyDown. otherItemTextBox.KeyUp goes to BarcodeTextBox_KeyDown, which is fine because KeyUp and KeyDown share KeyEventHandler. customerInfoButton goes to cmbFactorTarigh_SelectedIndexChanged, and paymentTypeComboBox goes to BackEditDateTimeButton_Click. Those two names read oddly, so I'll confirm their bodies do what those controls need.

Two items are not plain renames. serviceComboBox loses its SelectedIndexChanged subscription, since I don't find a matching handler for it. I should still check whether picking a service used to fill in price or description somewhere else. If it did, that behaviour needs a home. otherRadioButton currently has no CheckedChanged at all, and otherItemTextBox starts with Visible set to false. Without a subscription, choosing "other" would probably never show the free-text box. So I'm wiring it to the same BackSelectPersonRadioButton_CheckedChanged as the product and service buttons. That handler then has to cope with all three kinds.

Another point is that CheckedChanged fires on both the button being cleared and the one being set. With three buttons sharing one handler, it will run twice per switch, so it should read the current state and not toggle anything. Also, TextChanged handlers on the amount and percent boxes can feed each other. If a percent box updates an amount box, which in turn recalculates the percent, I need to make sure the existing handlers don't loop now that they're attached.

Testing starts with a clean build. After that I'd check the behaviour end to end. Typing in cash or credit amount updates the totals, and editing a percent box updates the matching amount. Changing discount, tax, or their percentages recalculates the row amount. Switching among product, service and other shows the right input, and other reveals otherItemTextBox. Double-clicking a row opens it for editing, just like the edit button does. Delete removes the selected row. The form's shortcut keys still respond.